Switching to a language that lacks some texts shows raw keys instead of readable text. The chosen language is also forgotten on restart, and texts already on screen don't update when the language changes. Missing texts should fall back to the first language, and the player's choice should persist.

Today LocalizationModel builds its dictionary from a single List of entries, and any key it doesn't hold comes back as the key itself. So a partly translated language shows bare keys. The simplest fallback is to feed the model the first language's entries followed by the chosen language's. For that to work, a later entry of a key has to replace an earlier one. I'll check that the constructor loop assigns into the dictionary rather than calling Add, which would throw on a duplicate. Widening the constructors of LocalizationModel and ChallengesLocalizationModel to IEnumerable lets Localization pass a Concat directly, without copying into a list. I prefer this to a second lookup model consulted on a miss, because it keeps GetText unchanged.

Localization also has to start from the stored PlayerData.Language, with Mathf.Max guarding an unknown name. It must save the choice when the player steps through languages, and re-raise OnPlatformChanged so that shown texts refresh. I'll also check the other caller: the credits screen fills its text from the "credits" key. Tests should pin down that an override wins over the first language, that a key only in the first language falls back, and that a key missing everywhere returns the key.